The button tests repeat the same wait loop in many places: pump window messages and sleep until a file or dialog shows up or a time limit passes. Each copy differs slightly, and the copies are easy to get wrong. The waiting should be written once and shared, so every test waits the same way and stays short to read.

In ImprimeNoDialogo I have two hand-written loops. The first is a settling pause of one second that calls Application.DoEvents and sleeps 20 ms. Its purpose is to let a file that an earlier test's background print still holds be delivered before this test starts listening. The second runs after botao.Print(False). It loops while impresso.Ficheiro, botao.PDF and mostrado are all Nothing and the time set by segundos hasn't run out. T4_Botoes, T2_BotoesTests and J3_BotoesTests carry near-identical copies with their own limits and conditions. I'm moving this into one shared Aguarda(segundos, optional condition) in the Contexto module. With no condition it simply waits out the time. With a condition it stops as soon as the condition holds.

When I swap in the shared helper, I have to flip each "all Nothing" loop guard into an "any IsNot Nothing" done-condition. Otherwise it would stop too early. The 20 ms sleep and the DoEvents pumping stay the same, so timing shouldn't change. The existing dialog tests already exercise this path. They should keep passing with the same timeouts, and the one-second settle should still let a stray earlier file go by.